This assistant file no longer compiles. The `Prose` namespace import does not resolve. The region-containment switch also names enum members that don't exist: `PointInside`, `PointOnInside` and `PointOnOutside`. The file needs to build against the current Prose helpers and the shapes region-relation enum, and the closest-point shortcut must behave as it does today.

The file still imports `Prose` as a namespace. Its sibling assistants now pull those helpers in through `using static Grasshopper2.Prose`, so I make the same switch here. The bigger issue is the switch that returns true early when a projected point already lies in the region. It uses `RegionRelation.PointInside`, `PointOnInside` and `PointOnOutside`. An unqualified `RegionRelation` is now ambiguous, or resolves to the wrong type, because `Grasshopper2.Geometry.SpatialTree` defines a `RegionRelation` enum of its own with Inside, Outside and Intersecting. That enum describes tree nodes, not points.

I could alias the type in a using directive. Fully qualifying it as `Types.Shapes.RegionRelation` with `Inside`, `OnInner` and `OnOuter` is clearer at the one place it is used. The comment says the region lies in the projection plane, so inside or on either boundary still means the projection is the closest point. That meaning has to carry over unchanged.

I still need to confirm the shapes enum really has those three members, and that `OnInner` and `OnOuter` mean on a hole boundary and on an outer boundary. A test should check that a point projecting onto an outer edge, onto a hole edge and into the interior each takes the shortcut. It should also check that a point projecting into a hole or outside the region does not.